After the backend request completes, the code closes the HTTP response and then reads its StatusCode three times. Those reads pick the ConnectionFailed error, the success result and the InvalidJson error. Reading the status from an already closed response should not be relied on. Every result must still carry the status code the server actually returned.

Today the request handler calls requestStream.Close() and httpWebResponse.Close(), and only afterwards checks httpWebResponse.StatusCode against HttpStatusCode.OK. It then reads StatusCode again to build the ConnectionFailed error, the success result and, later in the parse path, the InvalidJson error. Close disposes the response. Whether a disposed HttpWebResponse still hands back its status depends on the runtime, so these reads could throw an ObjectDisposedException or give a wrong value. The fix is to capture the status into a local right before the Close calls and use that local at all three uses.

I prefer this to moving the Close calls further down. That would keep the response open across the JSON parsing and every early return, and each path would need its own cleanup. The behaviour stays the same: any non-200 code, 204 included, is still reported as ConnectionFailed with the numeric code. The response headers were probably already captured earlier, but I should check that nothing else reads from the response after Close. A test should check that a 200 yields a success result carrying 200, that a non-200 yields ConnectionFailed with that code, and that invalid JSON yields InvalidJson with 200. None of these should throw.